The code that fills the KJNRW participant list and its header fields is hard to read. The page count, the row threshold and the row-on-page counter have names like maxRow, number and pageCnt, which do not say what they hold. There is also leftover code: a list cleared right after it is created, a local computed and never used, a query block built and thrown away, and a temporary holding only DateTime.Now. I want this cleaned up so the splitting across files is easy to follow, with the generated PDFs exactly as they are now.

The list method gathers participants in q and writes up to 20 per form. Each page goes to its own file, numbered by DateiNr, and the path is added to pdflist for merging. The page count is ceiling(count / 20) and is stored in maxRow. The threshold is stored in number, starting at 20 and growing by 20 per split. The row index inside the current form is pageCnt, which resets at each split. tnCnt is the running lfdNr and carries across files. The logic is right, but maxRow is not a row count, number says nothing, and pageCnt counts rows, not pages. A reader has to rebuild the meaning from the existing comments.

I will rename them in German to match the other identifiers: anzSeiten for the sheet count, tnGrenze for the participant threshold and zeileAufBlatt for the row on the current sheet. The AJR list in the other file gets the same treatment, with tnGrenze there too, so both lists read alike. The comments that name these variables must be reworded in the same step, or they will point at names that no longer exist. I will also write the divisor as 20.0 instead of Convert.ToDouble(20). That is the same value, only shorter.

Beside the renames there is dead code. pdflist.Clear() runs right after new List<string>(), so it does nothing. In the header method that sets "Titel der Maßnahme", Ver_PosID is taken from vran.LJP_Pos_ID and never read. In the method that sets "Name der Maßnahme", a block builds an IQueryable over Verein and never enumerates it. Since LINQ to the database is deferred, no query ever runs there, so removing the block changes nothing. The moff temporary only holds DateTime.Now for one SetField call, so I will inline it. The outer list method has its own Ver_PosID = 0, which I leave alone for now; it probably needs a separate look.

I prefer this to a bigger restructuring, such as moving the split into a helper or computing file and row from tnCnt with division and modulo. The current loop is correct and its edge behaviour is settled. A rewrite would risk shifting an off-by-one in exactly the spot where the output must not change.

Edge cases I am checking. With exactly 20 participants, tnCnt reaches 21, which is greater than tnGrenze, but DateiNr 1 is not less than anzSeiten 1, so no empty second file opens. With 21 participants, a second file opens and the 21st person is written to row 1 with lfdNr 21. With zero participants, anzSeiten is 0 and the first file is still created. One possible behaviour change: Convert.ToInt32 on LJP_Pos_ID could throw if the stored value is not numeric. Removing the unused call drops that failure, which seems acceptable because the value was never used.

A test should fix the observable output for 20, 21, 45 and 0 participants. It should check the number of files and their DateiNr in the names, the "Seiten" value passed to StammdatenTN_KVNRW, continuous lfdNr across files, and row fields restarting at 1 on each new sheet. For the header methods, it is enough that the same fields get the same values, with the date still being today's.